During a full reset via RAZ.raz, the `restarting` flag reads false for the whole reset and only becomes true once everything has finished. This is the reverse of what `raz_virt` does. Code checking the flag during or after a reset therefore gets the wrong answer. The flag should read true while the reset runs and false once it completes.

Right now `raz` sets `restarting = false` at the very top and `restarting = true` on its last line, after `OptimizationManager.raz()`. The comments around both assignments describe exactly that inverted convention. That makes the flag mean "reset finished" instead of "reset in progress". It also leaves it stuck at true after a normal reset, so anything that gates on `restarting` probably keeps treating the game as mid-restart. The task itself points to `raz_virt` as the reference: it sets true first and false last. I'll follow that rather than invent a second meaning, swapping both assignments and rewriting both comments so they describe the true/false pairing.

Edge cases: `raz` has no early return between the two assignments that I need to worry about here. Still, if anything in between throws, the flag stays true, and that is worth keeping in mind. Readers of `restarting` elsewhere should be checked to confirm they expect the `raz_virt` meaning. A test should call `raz` and assert that `restarting` is false afterwards. Where feasible, it should also observe that the flag is true from inside a step called during the reset.